Cancelling in the notepad does not reliably leave things alone. If I answer Yes to "save changes?" on New and then cancel the save dialog, the text is still cleared. A cancelled Save As can still change the document's file name. A cancelled Open can load the previous file when its name is still in the dialog. A real save leaves the document marked as changed. Printing a one-character document does not seem to finish. Every cancel should keep the text, name and changed state as they were. Saving should mark the document clean. Short documents should print one page and stop.

Today savedata shows the save dialog, sets fname from sfd.FileName plus the extension chosen by FilterIndex, and only then checks for Cancel. A cancelled Save As therefore still replaces the document's name, even though nothing is written. Both write branches also end with dirty = true. Its summary says callers clear the flag afterwards, but that only works when every caller remembers to. checkdirty, on Yes, calls savedata and then clears the text, the name and the flag no matter what the dialog returned. So Yes followed by Cancel throws the edits away. The open path relies on File.Exists to detect a cancelled dialog. That check fails as soon as ofd.FileName still holds the last file opened.

The fix belongs in the form. savedata should test for Cancel right after ShowDialog, before anything is taken from the dialog. Then savedata should set dirty to false itself after writing, so the flag reports the truth. checkdirty can then treat a still-set dirty after savedata as "the save did not happen" and return without clearing. I prefer this to having savedata return a result. The flag already exists, the closing handler probably reads it too, and after the change savedata only changes it when a file is actually written. Open should check the dialog's result rather than the file on disk. I still need to go through the closing handler and check that it follows the same rule.

Printing is the other part. I expect a one-character document to keep asking for pages, probably because the end-of-text check misses when the last row is that short. I will look for the cause in the print loop. The printer helper also gains DeleteObject, probably to free the GDI object the print path creates each time. On the interop side I will also move PurgeComm to coredll.dll and let pac_slot_inp return its byte.

The existing cut test gets one more assertion: after mcut_Click, dirty is true. The new test depends on cut marking the document changed, so that should be pinned first. The new test starts from "draft one" with no name and cuts the first six characters, leaving "one". It then answers Yes and then Cancel to New, and expects exactly two dialogs and the text unchanged. With no name, Save must ask again, and Cancel there is one dialog, as it is for Save As. doc1.txt, the file a default name would produce, must not exist afterwards. Next it sets the open dialog's FileName to a real file on disk and cancels Open, and the text must still be "one". Last, a cancelled prompt during Form1_Closing must set Cancel on the event args. Each count from Stand.Answering also checks that no extra prompt appears.

For printing, I keep the existing two-page check and then print a one-character "a" on a separate thread. The wait is capped at 5000 ms, and the thread is aborted if it has not finished, so a regression fails the test instead of hanging the run. The printer output should then contain exactly the text row "a" and then "Page 1".

One ordering detail: the CEPRINTER variable is now cleared only after the second print. It must also be cleared before the asserts, so that a failed assert does not leave it set for the next tests. For the same reason the form is disposed before the asserts as well.